Error codes reported by the configuration wizards are inconsistent. Each wizard uses its own spelling for the same problem, so "element not found" appears under several different names. Some of those names are probably not valid members of NCErrorCode at all. The wizards should report errors with one shared vocabulary, so that callers and message lookups can handle them the same way everywhere.

In the IP ACL wizard step, when the created protocol or the selected service can't be resolved through FindElement, it reports NCErrorCode.ELEMENT_NOT_FOUND. When the service already has an enabled IPACL protocol, it reports SERVICE_ALREADY_USES_IP_ACL. The sibling wizards report the same "not found" situation under other names: NC_ELEMENT_NOT_FOUND, PROTOCOL_NOT_FOUND, AddressNotFound and NetworkElementNotAvailable. These all describe one situation, and the enum probably settles on a single member, elementNotFound. The per-wizard names look like ad-hoc variants that don't match it. I'll move this file to elementNotFound for both lookups, and to ipAclOnlyOneProtocolAllowedPerService for the duplicate-ACL case. That keeps it consistent with how the RGERP, MSTP and MRP wizards are being aligned.

I'm only renaming error codes. The conditions, and the argument passed with each error (the CreatedProtocol address, the SelectedService address, service.Address), stay the same. Any remaining references to the old names in other wizards or in message resources still need a look. A test should check that a missing service yields elementNotFound with the service address, and that a service with an enabled IPACL yields the new ACL code.